The text-screen phone driver has two gaps. While a timer such as the help-request countdown is running, the screen holds back its printout, apparently until the countdown ends or a long wait runs out, so the user cannot see the page or cancel in time. There is also no way to pull to refresh, so a page that reloads only that way cannot be refreshed from the text screen. Both should be possible by hand.

Before rendering, ShowAsync waits 300 ms and then calls PhonePlatform.WaitIdleAsync with a 60-second timeout. A running countdown keeps the platform from going idle, so the screen stalls behind it. The tests already poll by hand for the same reason. I will cut the idle wait to one second and catch TimeoutException, so a busy platform delays the printout only briefly and then renders whatever is current. On ordinary pages the print should come out as before, after the work settles. Under a live timer the page may show mid-change, which is what I want here. I am not adding a special case for the countdown, because that would tie the screen to one view model.

In the element walk I will add a case for RefreshView that adds a tappable "[pull to refresh]" entry. Tapping it sets IsRefreshing to true, which should fire the view's refresh command the way a real pull would. Unlike the leaf cases, this case should break rather than return, so the walk probably goes on into the RefreshView's content and the list inside still gets numbered. The header comment needs the new entry. Checks worth making: the refresh entry appears together with the list items under it, tapping it reloads the page, and the help countdown page prints promptly and can be cancelled from the prompt.